Blinding some enemy tanks leaves them broken afterwards. An artillery tank blinded while it is deploying its gun keeps the deployed attack range instead of going back to its normal range. A missile tank blinded mid-burst can restart its seeking while still blind, or start it more than once. A tank that is both EMP'd and blinded can stay silenced or rooted after the EMP should have worn off. Blindness should pause what a tank is doing and hand it back cleanly, without changing its range, doubling its behaviour or stretching other effects. These cases also need tests.

In ArtemisTankEnemy, the disorient handler cancels a pending GunDeployed, or hides a gun that is already out. Neither path undoes the change to sqrAttakRadius that deploying made. So after blindness the tank keeps a larger attack range, and deploying again probably widens it further. I am scaling sqrAttakRadius by 0.625 in both branches, which should be the inverse of the deploy step, but I still need to check that deploy really applies 1.6. The test waits in 0.1s steps, at most 100 times, until GunDeployed is being invoked. It then blinds the tank for one second and reads the private sqrAttakRadius by reflection, expecting attackRadius squared to two decimals. I chose the pending-invoke case because it is the easier one to miss.

In MissileEnemyTank, the end of a burst calls StartCoroutine(MainState()) without checking isDisoriented. A burst that ends during blindness restarts seeking while the tank is blind, and the end of the disorient starts another copy. The burst should only resume MainState when the tank is not disoriented, leaving the restart to the end of blindness. The wait inside the loop also has its sign reversed: it computes Time.time - nextShootTime, which gives a negative wait. To check this, I count live MainState coroutines by reflecting over the test engine's m_Coroutines list and each entry's name. With a two-second blindness, the count should be zero after one second and exactly one after 2.1 seconds. Exactly one is the point: two copies would mean a double start.

For the EMP case, blindness probably stops every coroutine the tank has, including the one that clears EMP. The silenced and rooted flags then never reset. That fix lies in the shared status-effect code, which I still need to look at closely. The test uses a DynamiteTruckEnemy with a one-second EMP and a two-second blindness. After 1.1 seconds it checks that neither isSilinced nor isRooted is still set. Between the scenarios I destroy the previous enemy and make the hero immortal, so one test cannot disturb the next.